In the tools view model, the local that holds the position of the Windows system drive in the drive list is named as if it held the drive itself. This misleads readers. It should be named so that it clearly reads as an index. Behaviour must not change.

The constructor computes `systemDrive` by taking `drives.ToList().FindIndex(...)`. It matches each drive's `Letter` against the first two characters of the root of `System.Environment.SystemDirectory`, ignoring case, and clamps the result with `Math.Max(0, ...)`, so a miss falls back to the first entry. The value is then assigned to `SelectedDriveIndex` on every tool with `NeedsDrive`. The name `systemDrive` suggests a drive object or a letter. That clashes with its use as an index and invites mistakes, such as comparing it with a letter later.

I rename it to `systemDriveIndex` so it mirrors the property it feeds. I could instead store the drive and look up its index at assignment time, but that adds work for no gain. The rename is local to this method, so its two uses are the only places to update. No test needs to change. Existing behaviour is worth keeping pinned: the system drive is selected by default, index 0 is used when it is absent, and tools without `NeedsDrive` get no selection.